The attribute-assignment control in the EvbeLio.EO.Web project does not resolve some of its type references. It refers to the data engine, the error-handling helper and the administrative-act list by short or partial names such as HG.BD.Motor, HG.Proceso.UtilHGPrc and a bare ActoAdministrativoLsSel. These no longer bind reliably now that the namespaces are being cleaned up across the web layer. I want every reference in this control to point unambiguously at the intended type, with no change in behaviour, so the project builds again and the screen keeps working.

The control holds a Motor field and builds it in AsignarAtributoUC_Init from the Certificado stored in session. It fills ddlCodActoAdmin1 and ddlCodActoAdmin2 from an ActoAdministrativoLsSel, once in the per-row loop and once in the item handler for Item and AlternatingItem rows. On ApplicationException or Exception it writes UtilHGPrc.EventoCatch output into lblMensajes. The Motor and EventoCatch references use names like HG.BD.Motor and HG.Proceso.UtilHGPrc, which are relative to a partial namespace. From inside EvbeLio.EO.Web those only bind if some enclosing or imported namespace happens to expose an HG prefix. ActoAdministrativoLsSel is left bare, so it depends on which namespaces this file imports. If more than one imported namespace declares that name, the reference is probably ambiguous.

The related work elsewhere removes the EOProceso alias and spells EvbeLio.EO.Proceso out in full. It also fixes a stray Humano.EO.BD prefix to EvbeLio.EO.BD. So the direction is to name types by their full namespace. I will do the same here. Motor and UtilHGPrc become EVROLIN.HG.BD.Motor and EVROLIN.HG.Proceso.UtilHGPrc, and both act-list constructions use EvbeLio.EO.BD.ActoAdministrativoLsSel. Adding or adjusting using directives or a new alias is the obvious alternative, but it goes against the alias removal happening in the sibling files. It could also reintroduce the ambiguity if another imported namespace carries the same type name. Full qualification only at these few spots keeps the change local and explicit.

I need to make sure EvbeLio.EO.BD.ActoAdministrativoLsSel really is the class with the (Motor, bool) constructor and the CargarDatos, DataSource and DataTextField members used here, and not a same-named class in the Proceso layer. The Motor field type and the Init construction must both name the same EVROLIN.HG.BD.Motor so the Motor passed to both EventoCatch calls and the act lists still matches. Other controls in this project that use HG. or Humano. prefixes probably need the same treatment; I still need to check them.

The main check is that the web project compiles. Beyond that, a test should open the assign-attributes screen with a valid certificate in session and confirm that both act dropdowns fill in the grid rows. It should also force an exception in the handler and confirm lblMensajes gets the EventoCatch text.